The UI tests each carry their own copies of small operator actions: bringing a main tab to the front, typing values into a grid row and pressing Enter, making a name no earlier run has used, and finding a control on a dialog by name. GridJobs holds some of these and the preferences test has a private helper of its own, so the same steps are spread across files and drift. Collect these general actions in one shared place that every test file uses, and keep GridJobs to grid and group work only. Test behaviour should not change.

GridJobs today mixes two kinds of helper. Some are about grids and groups: ClickMenu, AddGroup, the Escape helper and FindRow. Others have nothing to do with grids. ShowTab selects a page of TabsMain by key and pumps messages for 50 ms. EditRow puts the first named cell of a DataRow into edit, sets each field and value pair, and ends the edit. NewName adds DateTime.Now.Ticks to a prefix. On top of that, the preferences test has a private Ctl<T> that finds a control on a form with Controls.Find, searching child controls, and casts the first match.

The problem is where these live. The player comparison, stats FS and game summary tests all call GridJobs.ShowTab and GridJobs.NewName, and the game summary and player comparison tests call GridJobs.EditRow. Because only GridJobs can reach them, any other test that wants to show a tab or pick a unique name either uses a class named for grids or copies the code, as the preferences test already does with Ctl. I want one static class, Operator, for things a person at the keyboard does: ShowTab, Type (the old EditRow, named for what the user does), Unique (the old NewName) and Ctl.

I could leave the methods in GridJobs and just make Ctl public there. But GridJobs is named for grid work, and a dialog control lookup or a tab switch does not belong in it. Keeping grid and group helpers (ClickMenu, AddGroup, FindRow) in GridJobs, and moving the general actions out, gives each class a clear job. I will move the bodies as they are, so the 50 ms pump in ShowTab, the EnterEdit on the first field in Type, and the tick-based suffix in Unique all stay the same. The tests should then behave exactly as before.

Edge cases come with the code unchanged. Type still assumes an even-length list of field and value pairs, and its first element must be a field name, since that cell is the one put into edit. Unique still relies on Ticks to differ between calls. Several tests call it twice in a row, such as strA and strB. The prefixes differ in those cases, so equal ticks would do no harm. Ctl still takes index 0 of the find result, so a missing name still throws. I am not changing any of that here.

Every call site needs updating: ShowComparison and three tests in the player comparison file, the stats FS tests, AddSummaryRow and the game summary tests, and the preferences test, whose private Ctl goes away in favour of Operator.Ctl. Other test files that may call GridJobs.ShowTab, EditRow or NewName need a search too, so nothing still points at the removed members. Once they are gone the compiler will catch any call I miss. Whether GridJobs still needs its using for DateTime also needs a look.

No new test is needed. The existing suite is the check: the same tests should pass with the same assertions, for example that renaming to strB + " 2" updates PlayerComp5File and drops the old GroupID, and that preferences survive a restart. If any test's result changes, the move was not a pure move.